Several main-screen buttons route through show methods that hand a "texture loaded" callback to LuaHelper.LoadTexture or to the panel's LoadAllTexture. These are the seven-day, rebate hall, special package, first charge, build-equip and skill panels. The callbacks they name do not match the handlers the class really has, so the panels are never shown after their textures load. Each show method should call the right existing handler, so that clicking the entry opens its panel with its background again.

Each of these show methods first does its guard checks and then starts an async texture load. The panel itself is only opened from the callback. That is what the comments say for the seven-day panel and for the MainBg load in the build-equip path, where LoadAppEffect stays on until the callback runs. Right now the callbacks are named OnSevenDayBgLoaded, OnSevenDayPicLoaded, OnRebateHallTexturesLoaded, OnSpecialPackageTexturesLoaded, OnFirstChargeBgLoaded, OnFirstChargePicLoaded, OnBuildEquipBgLoaded and OnSkillBgLoaded. The handlers the partial class probably defines for these loads have other names: canReturnTexInvokeDo, canReturnTextureDo, doShowPadRebateHall, doShowPadSpecialPackage, resetTextBg, resetTexPad, showBuildEquipPad and showSkillPad. I still need to check each one against the other parts of Pad_MainGUI, including its parameter signature.

I will point the calls at the existing handlers. I won't add On*-named wrappers, and I won't rename the handlers. Renaming would ripple into any other code that already calls those names, and wrappers would just add a layer that forwards. The names are odd, but they are what the rest of the class uses.

Pairing matters, and it is easy to get wrong. The seven-day panel and the first-charge panel each load two textures, and each texture needs its own handler, background or picture. Both build-equip and skill load "MainBg", but with different handlers, so swapping them would open the wrong pad. The guard checks and early returns before each load stay as they are. A test should trigger each ShowPad method with a stubbed loader and check that the matching panel opens. For build-equip it should also check that the app effect is cleared once the MainBg callback runs.